The scorecard check that holes are played in order without gaps lets some gapped cards through. Strokes like 4,0,5,0 pass because a trailing unplayed hole hides the earlier gap. Any unplayed hole that comes before a played one should fail the check.

The check currently finds the last score with zero strokes via FindLastIndex and requires it to come after the last played score. That proves only that the card ends with an unplayed hole, not that every unplayed hole trails. With 4,0,5, the last zero is at index 1 and the last played is at index 2, so it fails as the comment says. With 4,0,5,0, though, the last zero is at index 3, after the played index 2, so the mid-round gap slips through. The fix is to use the first zero-stroke index instead. If the earliest unplayed hole comes after the last played one, then every zero trails.

The edge cases still hold. If nothing is unplayed, FindIndex returns -1 and the check passes. If nothing is played, lastPlayedIndex is -1, so any first unplayed index beats it. The scoresBefore condition, which checks holes with SortOrder up to 10, stays as it is, and scores with a null Hole still count in the index comparison because it runs over the whole Scores list. Tests should pin 4,5,0,0 passing, 4,0,5 failing, and the new 4,0,5,0 failing, plus all-zero and fully played cards.